The aggregation statement parser compares the extracted delimiter against bare character codes: 40 for '(', 41 for ')', 44 for ',', 32 for a space and 59 for ';'. A comment near the top exists only to decode these numbers, and every keyword branch (INFIELDSEP, OUTFIELDSEP, the file keywords, INFIELD, OUTFIELD, MAXERROR, the output and wise modes, and the statement terminator) repeats them. The checks should say which character they expect, using the project's existing shared names for these delimiters, so the parser is easier to read and review. Accepted syntax and error behaviour must not change.

The parser reads tokens with Tools.ExtractForce and then inspects Tools.comVector.extractdelimiter to decide what may come next. Every keyword that takes an argument first checks that the delimiter is 40, an opening parenthesis. If it is not, the code prints message 165001 and calls Msg.ErrComDisp(2). The single-character separators check for 41 to see whether the argument closed right away. The INFIELD and OUTFIELD lists loop until they meet 41 and accept only 32 or 44 between items. MAXERROR requires 41 after its number. The output-mode and wise-mode words accept 32, 44 or 59. The outer loop ends the statement on 59 and otherwise needs 44 before the next keyword. The final helper near the end treats a word followed by 41 as the end of the list.

None of this is wrong, but it reads as arithmetic rather than syntax. The comment listing the codes exists only to explain them, and someone editing one branch has to translate every number in their head. A mistyped 44 where 41 was meant would pass review easily. The codebase probably already has names for these characters on Tools: OP_PAREN, CL_PAREN, COMMA, SPACE and SEMI_COLON. No other file needs to change, so they should already be there. Before relying on them, I still need to confirm they are defined with the values 40, 41, 44, 32 and 59, and that their type compares cleanly against extractdelimiter and the local ints c1, rc1 and i.

One option is to define private constants in this partial class, or to compare against char literals such as '(' cast to int. Local constants would duplicate what Tools probably already provides and could drift from it. Char literals would work, but other parsers presumably use the Tools names, and matching them keeps the command modules consistent. So I substitute the Tools names everywhere in this method and in the closing helper. I also shorten the explanatory comment so it only mentions that ';' ends the statement, since the numeric table is no longer needed.

The substitution has to be exact. The INFIELD loop uses rc1 and the OUTFIELD loop reuses i for the delimiter, and both need the close-paren break followed by the space-or-comma check. The output-mode and wise-mode checks allow three delimiters, including the semicolon, and that three-way condition must stay as it is. The separator branches use an equality test against the close paren in one place and an inequality in another. Flipping either one would silently change which inputs are accepted, so I keep every == and != exactly as it is. The ExtractForce modes (0 and 5), the message numbers and the parameter[3] assignments stay untouched.

After the edit, I will search the method for any remaining literal 40, 41, 44, 32 or 59 used against a delimiter. Other numbers in the file, such as the -99999 sentinel, token types 1 to 3 and message codes, are not delimiters and should stay as they are.

Behaviour should be identical, so tests should pin down the current results. They should cover a full statement with every keyword ending in ';'. Each separator keyword should be tried both as an immediate ')' (which gives a space separator) and as a character followed by ')'. Field lists should use both comma and space separators. A missing '(' after a keyword should still produce message 165001. A stray delimiter between keywords should still be rejected. MAXERROR without a closing parenthesis should still fail.